A client cannot open an exchange session yet. It has no way to produce the Init message in its own format, and no way to turn the server's answer to Init into a usable session. Replies that open no session in that format should be rejected cleanly, without failing.

The exchange now has an envelope: an SvcExch element with Type, Format, Session and Time attributes around the document. SvcExchProcData can write it with Envelope and read it with ReadEnvelope and EnvelopeType. SvcExchInitData already builds Process texts from its Session, which is the text of its underlying message. What is missing is the step before that, which is opening the session. So I add two statics to this class. One wraps a CexInit envelope that carries only the client's format. The other parses the server's reply.

The reply handling reuses ReadEnvelope, which gives null on malformed XML or a wrong root. I then require the type to be SexInit, the Format attribute to match the requested format, and a non-empty Session. Anything else returns null instead of throwing. On success I allocate a SexInit message through WebSvcExchg.Create, with the session id as its text and the current UTC time. I wrap it in SvcExchInitData so that Session reads it back. I still need to check that this constructor exists with that signature, and that something frees the unmanaged block.

Tests should pin down the Init text (type CexInit plus format, no session). They should check the null cases: garbage text, a wrong type, another format, and an empty session. They should also check that a valid reply yields a session whose id is used by later Process texts.